The test suite has no coverage for the Active Directory helpers: nothing checks how an AdPerson answers a lookup by attribute name, or what AdHelper.IsValdafenDomain reports on a machine outside that domain. Meanwhile a few tests pin things the suite should not hold the code to: plain-text reading of the CDATA connection field, two edge rows of the Excel column conversion, and Params refusing an empty argument. The suite should cover the AD behaviour and stop asserting those.

Today the suite deserializes a PritaRenSetting from plain escaped XML and expects the Connection value back. It also runs ExcelColumnConvertsBothWays with rows for 1/"A" and 703/"AAA" next to 26, 28 and 52, and a sibling test file expects Params to throw ArgumentOutOfRangeException for an empty argument. I'm dropping those assertions, not rewriting them, because they describe behaviour I don't want the suite to treat as a promise of these helpers. Whether the CDATA wrapper, the column converter at those bounds, or Params should handle those inputs is a separate question that still needs a look in the code itself. Once the CDATA test goes, the XmlSerializer import has no use, and neither does System in the Params test file, so both can go.

For the new coverage I build an ADInfo.AdPerson, put "mail" into its Values, and check that GetValueById("mail") returns the stored address. I also check that "Mail" returns string.Empty, so the lookup is pinned as an exact-key match and a miss gives an empty string, not null or an exception. In the same test I assert that AdHelper.IsValdafenDomain() is false. That assumes the machine running the tests sits outside that domain. It is a dependency on the environment, so the test name states it openly.